DEFAULT_RSET_TYPE in the driver's statement code is zero when it should identify the plain result-set type, so statements that use the default result-set type may be handled wrongly. It should carry the right code. Other static fields whose values nothing pins down should be marked as such, so readers don't guess at them.

At present DEFAULT_RSET_TYPE is declared without an initializer, so it defaults to 0. The value can be recovered from how it is used. initialize pairs the default with a real result-set type of 1, and isRegularResultSet treats it as the plain result set. Both point to code 1, so I give it that initializer. That is better than leaving it at 0 and changing the callers, because the callers already agree on 1. I still need to check that no other comparison expects 0.

The cache-state fields CLOSED, ACTIVE, CACHED and NON_CACHED are a different case. Nothing fixes their numbers. Callers only need the states to differ from one another. So I leave them uninitialized and add a comment saying their values are unknown. I mark similar statics in other files the same way rather than invent numbers for them. One thing still needs a look: if the four states all default to 0, they compare equal. A test should pin DEFAULT_RSET_TYPE to 1 and confirm that isRegularResultSet returns true for it.